In the ValbeZa.Core.Srv service data classes, RaisePropertyChanged does nothing, so setting a property never notifies subscribers. Bound UI and other listeners stay stale. These classes should raise a property-change notification with the property name whenever RaisePropertyChanged is called.

In this file, three classes each have a protected RaisePropertyChanged(string propertyName) method with an empty body. Any setter that calls it notifies no one, even though each class has a PropertyChangedEvent member for subscribers. The fix is to invoke that event with a new System.ComponentModel.PropertyChangedEventArgs carrying the name, passing this as the sender. I use the null-conditional invoke so that having no subscribers is not an error. I leave the event member's name as it is, because it probably backs the INotifyPropertyChanged implementation in these classes. That still needs a check.

The same empty method exists in the sibling service files, and there the setters also fail to store or report values. Those files need the matching fix so the behaviour is the same everywhere. A test should subscribe to the event and then call RaisePropertyChanged, directly or through a setter that uses it. It should assert that the handler fires once, with the right sender and property name. It should also confirm that calling it with no subscriber does not throw.